When the level scene is built from prefabs at runtime, the spawned objects are not registered anywhere. Gameplay code needs to find the camera controller, the locations and the building zones of the loaded level without searching the scene. These three roots should be tracked in one place when the level loads.

Right now BuildLevelScene goes through the LevelSceneObjects name list. For each name it instantiates the prefab found under "Scenes/Level_scene/" and sets the instance name to the prefab name. It keeps no reference to the instance, so other code has to look these objects up by name. I plan to create one holder GameObject named "LevelSceneObjects" and give it the global::LevelSceneObjects component. I need the global:: qualifier because inside Host the bare name LevelSceneObjects is the static name list, not the component type. I still need to confirm that the component exists and has an `objects` collection that is ready to use when it is created.

During the loop I keep the instantiated root. I add it to `objects` only when its name is "CameraController", "Locations" or "BuildingZones", so every other prefab is spawned and not tracked. The collection does not record the order by name. It follows the order of the list, so consumers should probably not rely on position. A test should load the level and check two things. The holder should contain exactly those three roots. Every prefab should still be instantiated and given its name.